The hotkey and payment-type enums use a mix of names for the same things. The sales screen says ModifyQuantityReduce, WholeOrderCancle and QuickMemberLogin. The pay page says 支付页面_会员登录. Other views say Login, Cancel or OnlinePay. Payment types appear both as 现金支付 and as Cash. This makes it hard to tell which names refer to the same key or payment, and easy to wire the wrong one. Every view should refer to each hotkey and payment type by one consistent English name. Bindings, displayed shortcuts and default-pay behaviour must stay exactly as they are for cashiers.

In the goods view model, the hotkey setup builds `operationButtonHotTypes` from names like ModifyQuantityReduce, ModifyQuantityEnLarge, ModifyPrice, DeleteCurrProduct, WholeOrderCancle, QuickMemberRegister and QuickMemberLogin. It maps four of them to actions in `hotKeyActions`. It binds the whole-order cancel and, in the AgeProduct version only, the member register and login commands through `HotKeyManager.BindMainHotKey`. On the payment side, `PerformDefaultPayCmd`, `RefreshDefaultPayButton` and `GetDefaultPayButtonText` switch on PmSignType members spelled in Chinese: 扫码支付, 现金支付, 会员余额支付, 离线码支付, N7支付, 组合支付 and 其它.

Other view models already write PmSignType.Scan, Cash and Member, and some use OnlinePay where this file says N7支付. The same hotkey is also reached as Login, QuickMemberLogin or 支付页面_会员登录 depending on the view. So the enums probably carry several aliases per value. Nothing stops a new caller from picking yet another spelling, and a reader cannot tell at a glance that two names are the same key. I want one name per member. Hotkeys get a prefix by area: M_ for the main sales screen, P_ for pay, and B_ for window-level actions like minimize, close and logout. Payment types get short English names: Scan, Cash, Member, QrCode, N7, Merge and Other.

Adding new names while keeping the old ones as [Obsolete] aliases would be less churn. But it leaves the ambiguity in place, and the compiler's warnings would be easy to ignore. Renaming every use in one pass is cleaner. I am not touching members that have no clear English name yet, such as LLT支付, 校园卡, 后台功能_锁定收银台 and 收银台_切换账户. The comment in `GetDefaultPayButtonText` about 校园一卡通 and LLT支付 falling back to the cash label still holds, so I leave it.

The main risk is that the numeric values must not move. `RefreshDefaultPayButton` pads `(int)PmSignType.Cash` to two digits to match PmSign values in the pay master list, so Cash must keep the value that 现金支付 has today. Hotkey types are probably stored by value in `pos_hotkey_new` and looked up by `GetHotKeyStr` and `BindMainHotKey`. Each renamed hotkey member must therefore keep the underlying value of the name it replaces. When I collapse aliases, I need to check that names which become the same member really shared a value before. An example is the pay page's 支付页面_会员登录 and the sales screen's login key, which both become M_MemberLogin. If they did not share a value, that is a behaviour change, and I should catch it rather than slip it in.

Every file that references the old names has to change together, or the build breaks. That includes the fresh-weight view model's `_hotKeyMapping` and home-pay bindings, the pay page's shortcut strings and unregister list, and the goods view model that reads PrintTicket, clear-goods and member key labels. The version checks stay as they are: AgeProduct for binding member keys here, and SaaS for unregistering them on the pay page. The comments explaining the register/unregister asymmetry also stay.

A test should pin the integer values of the renamed PmSignType and MivedorHotKeyType members against the old ones, particularly Cash, so the default pay id still pads to the same string. It should also check that each default pay type still runs the same `_payCommandManager` command and produces the same button label. For hotkeys, the same stored hotkey rows should still resolve to the same shortcut strings on the sales and pay pages.